Saving a DCW asset that has no BUID fails. The command is sent without a BUID value, and SQL Server rejects it because the parameter appears to be missing. Assets without a BUID should save with NULL stored for that column, so the records can still be written.

The save path builds a SqlCommand and binds each field of dcwAsset with AddWithValue. When dcwAsset.Buid is null, the parameter gets a CLR null value. ADO.NET does not send a parameter whose value is null, so the server behaves as if the parameter was never supplied. It then errors on the query, or perhaps on a stored procedure, that expects it. The fix is to pass DBNull.Value whenever Buid is null. The (object) cast lets the null-coalescing operator mix Buid's type with DBNull.

I'm only changing the BUID line. That's the field known to arrive empty. ProductId, CountryLookupCode and Lob are still bound directly and would fail the same way if null. They need a look, but I won't guess at their nullability here. The target column also has to accept NULL, which I still need to confirm.

A test should save an asset whose Buid is null and check that it succeeds and stores NULL. It should also check that a non-null Buid still round-trips unchanged.